The code that fetches a device's camera titles and applies them is hard to read and maintain. Nearly every step goes through a separate static helper with an unclear name: filling the parameter container, comparing strings, calling the main window and the device note, setting the wait cursor, reading the tick count, joining the log text and posting messages. You cannot tell what the method actually does without opening each helper. I want the same flow written as direct, readable calls on the real objects and framework APIs, with the current behaviour kept, so the title-update logic can be followed and changed safely.

The method builds a `paraContainer` named urlPara from three values: the main window's tRoot, a string from StringTable, and mainDvInfoListcout. It then dispatches a delegate onto the root tree item's dispatcher. That delegate asks the main window to create the title URLs and picks one entry as titleText. If titleText differs from a reference string, the method checks the device status through mainNote, fetches the device info fields, and compares one field to a marker. If they match, it shows status messages and applies the titles through ShowStatusMessage. Every one of these steps goes through a holder class: SingletonHolder0852, HolderA031, ItemAppender, InstanceHolder10, InstanceHolder018, InstanceHolder0872, StringComparer, and in ShowStatusMessage also SingletonHolder38, InstanceHolder061, InstanceHolder0012, InstanceHolder1273, MessageBoxShower and CameraTitleApplier.

None of these holders adds behaviour worth keeping. Each one probably just forwards to a single member or framework call, and together they hide what the method does. I plan to call the targets directly. urlPara gets three Add calls. The main window gets tvOP_create, RtspPort_toLog and Init_setParaToOcx. mainNote gets deviceStatOp and get_device_info. The comparisons use string.Compare, the cursor is set to Cursors.Wait and later to null, the timestamp is Environment.TickCount, and the log text is built with string.Concat over the object array. Cursors lives in System.Windows.Input, so that using directive has to be added. The other holder-based code in the project is moving to direct calls as well, so keeping the holders only here would make no sense. I am also not writing new local wrappers with better names. The point is that a reader sees the real member being called.

Order matters for urlPara. The comment requires it to be fully filled by the three calls before the dispatched delegate reads it. The Add calls must stay in the same sequence, before the Dispatcher.Invoke, and use the same three values. The delegate body, the index reads from BlobReader, and the object array passed to Dispatcher.Invoke all stay as they are. Only the call inside the delegate becomes tvOP_create. The default titleText and its comparison also stay, so the reply is still ignored when it equals the reference string.

The comparisons are the subtle part. The new code uses string.Compare with no comparison argument, which is culture-sensitive. I still need to confirm that the StringComparer helper did the same and not an ordinal compare. Otherwise the != 0 check on titleText and the == 0 check on the marker field could change outcome for unusual input. In ShowStatusMessage, the tick count becomes an int boxed into the object arrays. string.Concat over an object array treats a null slot as empty, which is probably what the old join did, but I will check. The cursor must still be reset to null at the end, so the wait cursor does not stick. There is no try/finally around it, so an exception from Init_setParaToOcx still leaves the cursor set, as the current flow does.

I also need to check that RtspPort_toLog, Init_setParaToOcx, tvOP_create and the Cursor setter are reachable from this class. The holders may have hidden accessibility, and some of these members may need their visibility adjusted. Once this file and its siblings stop using the holders, the holder classes may have no callers left. I need to look for remaining uses before removing any of them.

A test should pin down several things. urlPara should hold tRoot, the string, and mainDvInfoListcout, in that order, before tvOP_create runs. Nothing should be applied when titleText equals the reference string, or when the status or the marker field does not match. When everything matches, Init_setParaToOcx should get the five selected fields plus mainDvInfoListcout. Both log messages should contain the same parts in the same order as before, and the cursor should end up null.